On D1 I/O cards, the speed field (INF_SPD) is not read the way it is on D2 cards. A D1 line should give one speed signal, typed as a status, with the same value a D2 line would give. Consumers should not have to handle the two card types differently.

SignalParserIDCardsAlt handles D1 and D2 lines separately. For D2 (the "D2-1" line with "010-X4"), the speed already arrives as a single INF_SPD value. For D1 the result differs. I expect it either splits the field into several INF_SPD signals or gives it another signal type, though I still need to check which. I will make the D1 path read the speed the same way D2 does, so there is exactly one INF_SPD signal of IoCardSignalTypes.Status. I won't add a D1-only special case downstream.

The tests should pin this down on the existing d1 result: INF_SPD has value "1" and status type. A separate parse of DCardLine("D1-1", 8, "010") should also give exactly one INF_SPD Signal<string> with value "1". Using Single there also catches duplicates. The existing assertions on the CNT and HSC values for D1 must still pass, so they show nothing else moved.